Some names in the IPC connection wrapper hide what they mean. A private boolean called `Mode` stores whether the instance runs as server. A loop variable called `tmp` holds each callback handler. A response is kept in a temporary variable just to be returned. This is a tidy-up for readability only, and behaviour must not change.

Right now the class keeps a private `bool Mode`. It is set from `ServerMode` at the end of setup, and only after channel setup succeeds, so it stays false if Initialize throws. "Mode" does not say which way true points. I am renaming it to `IsServerMode` so that readers see straight away that true means server. It is private, so any other reads of it must sit in this same file. I still need to check the rest of the file for such uses and rename them too, or it won't compile. The assignment stays where it is, so the false-on-throw guarantee described in the comment still holds.

In the handler registration loop, `tmp` becomes `handler`. Each handler is still added in array order, and with several handlers only the last return value comes back. In the request method, the call to `DataTrance` is returned directly instead of through `ret`, and the remote-exception behaviour does not change. These are purely cosmetic changes. Existing tests are enough if they cover the server/client paths and show the behaviour is identical. No new test is needed.